In the role growth screen's base-info panel, the story button stays greyed out for good once the panel has been cleared: selecting a hero with a valid config afterwards does not make it clickable again. Players then cannot open that hero's story.

In RoleGrowUpSubRoleBaseInfo, the reset path hides m_sprRoleProfressType, empties m_labelRoleName and sets m_btnStory.isEnabled to false. The comment there even says nothing in the class turns the button back on. The display path, where a non-null roleConfig is found for nowSelectRole, shows the profession sprite and fills in the name, but it never touches the button. So after one reset the button stays disabled for every later hero.

The simplest fix that matches the existing structure is to set m_btnStory.isEnabled = true inside the same non-null roleConfig branch that re-activates the profession sprite. That pairs enable and disable with the exact conditions under which hero info is shown or cleared. When roleConfig is null, the button probably should stay as it was, and I'm leaving that branch alone. I'm also updating the reset comment so it describes the new pairing. A test should clear the panel and then show a configured hero, and check that the button is enabled. It should also confirm that a clear still disables it.